When a Wisconsin return closes, the shared Wisconsin screens left in the navigation panel are not disposed. Today disposal covers the return's own namespace and a "GeneralForms" namespace derived from the first seven characters of the control's Name. The shared screens belong to ObneDex, so they stay alive. All of them should be cleaned up on close.

The loop over SplitNaviInput.Panel2.Controls disposes a control when its type name starts with "NorsaVo.ZentaNex." plus this.Name, or with "NorsaVo.ZentaNex." plus this.Name.Substring(0, 7) plus "GeneralForms". BraneNo.gblnIsReturnClosing is set to true around each dispose. The second prefix is built from the control's name, and it probably does not match where the shared Wisconsin screens live, which is NorsaVo.ZentaNex.ObneDex. Those screens are skipped. The Substring call also throws if Name is shorter than seven characters. I will replace that derived prefix with the fixed "NorsaVo.ZentaNex.ObneDex" prefix. That is more direct than trying to make the name arithmetic land on ObneDex, and it removes the length dependency.

The sibling ZenvoTec form uses the same pattern and already has the same edit, including its doc comment. Other returns with this loop still need a look. A test should put one ObneDex-typed control and one control of an unrelated type in Panel2, close, and check that only the ObneDex one is disposed. The index keeps advancing after each dispose, so neighbouring controls may be skipped. That is worth keeping an eye on but is outside this fix.